PlayersRepository raises PlayerUpdated with a null check at the call site, because the event may have no handlers. I want the event usable with no subscribers at all, so nothing that raises it has to guard against null. I also want the constructor's summary to say plainly what the repository holds and when it changes, and the constructor tidied. Its behaviour must stay the same.

Today the constructor does four things. It creates an empty Players list and fetches the ProcessedSummariesProvider from Workflow. It then stores Workflow.EventAggregator in a local and subscribes three handlers to four events. AddHand handles both HandAutoImported and TournamentSummaryAutoImported, OnReloadRequested handles ManualImportStopped, and OnStatisticsCleared handles StatisticsCleared. PlayerUpdated is never initialised, so the code that updates a player's hands data raises it with ?.Invoke. I'd rather give the event an empty delegate in the constructor, so it is never null, and have that call site invoke it directly. The other option is to keep the null-conditional at every raise site, but any new site could forget it. The empty handler costs almost nothing.

While I'm in the constructor, I'll go back to calling Workflow.EventAggregator for each subscription instead of using the local. The subscriptions themselves stay exactly as they are. The using for ZenreVex.DataModel is probably unused in this part of the class, but I need to confirm it compiles without it. I'll also reword the summary and drop the note about which module registers the summaries provider first. The constructor still calls Workflow.Get on that provider, so registration order still matters. That needs a look, as does the eager base-stats lookup in RegHelper. A test should pin down that adding a hand with no PlayerUpdated subscriber does not throw, and that a subscriber receives the updated handsData.